The local variables in the policy card offer code are named for how they were once used, not for what they hold. This makes it hard to see which king owns each offered card. Rename them after the kings they refer to, with behaviour left unchanged.

Right now the method picks two ownerless policies, `ownerless01` and `ownerless02`, plus the `currentActive` one. It creates three policy cards through `CardUI.CreatePolicyCard`, each wrapped in a `CardInterface` together with a king's scriptable. The owners are kept in `forceAddToUsedPolicies`, which holds `Wave.LastWaveKing.Scriptable`, and `cardSelectedPoliciesOwner`, which holds `Wave.PlayerKing.Scriptable`. The first name reads like a flag or an action. It also sits right next to the local function `addToUsedPolicies`, so it looks like it is tied to that callback when it is just a king. The second name is long and hides the simple fact that it is the player's king.

I'll rename them `lastWaveKing` and `playerKing`, after their sources, and update the three `CardInterface` constructions. I'm not inlining `Wave.LastWaveKing.Scriptable` at each call site, because the last-wave king is used twice and a local keeps the lookup in one place. Both ownerless cards still go to the last-wave king and the active card still goes to the player. The callbacks stay as they are. These are method locals, so nothing outside needs updating, and no test change is needed beyond the existing card-offer behaviour still holding.